Connecting over TCP to a port where nothing listens does not fail: the form never reports "Connect failure!". A USB reply that arrives in several short bursts is also cut off. Both cases need tests to catch them, and the test stand-in cannot yet supply a dead loopback port or a second serial link.

The StandIn test helper can only bridge its own SerialPortName to its own Port through socat, and it offers no way to get a port that refuses connections. The new tests need both. One connects to a closed port and expects a SocketException, and a form test connects to one and expects the form's "Connect failure!" popup and the button going back to "Connect Device". The other links a second pty to a separate TcpListener that plays the amplifier and writes its reply in 25 ms bursts. For the dead port I bind a TcpListener to loopback port 0, read the assigned port and stop the listener. There is a small window in which another process could take that port, but it is good enough for tests. I am making LinkSerial a static method that takes the link path and the port and returns the socat Process, so the caller owns it. The instance LinkSerial just calls it, and the static one keeps the old polling wait for the link file. Once the tests can see the failures, openConnectTCP needs EndConnect and a throw on timeout, the form must handle a null tcpConnect, and the USB read must reset timeoutcount when data arrives.